The app no longer builds against the current ArbClass/ArbPluginClass library. Its enum members were renamed: update types, connection types and others. This file still uses the old names for the manual update check and the offline-backup guard. It needs to compile again and keep the same behaviour.

This file starts an update check with `ArbPluginClass.UpdateType.one` inside a try block. It runs `backupDate`/`backupTime` for the "backup_date" and "backup_time" ids only when `ArbGlobal.infoDB.typeConnection` equals `ArbClass.TypeConnection.offline`. Those member names probably no longer exist in the library, so the build fails. The fix is to point each use at the renamed member: `UpdateType.Manual` for the user-triggered check, and `TypeConnection.Offline` for both backup guards. Casting integers or keeping compatibility aliases would hide the rename rather than follow it.

The riskier part is choosing which new name matches each old meaning. Other forms map `Update` to `Manual` and `Check` to `Auto`. `one` here is an unclear name, and it needs a check that `Manual` is the intended kind. The rest of the project, including the TypeShowApp and StyleApp uses, changes together. A build plus a run of the manual update and an offline backup should confirm that the gating still holds.